When a scenario script switches auto-battle on for a player through the battle's own server entry point, the AI plays the player's current turn, but the choice is not kept for later turns. The battle stalls instead of carrying on. Auto-battle turned on this way should keep playing every later turn for that player, as it does when the player toggles it. An in-process server test should prove this.

Today the battle's ServerSetAutoBattle enables the per-battle PvEAIController for the player and kicks it if it is their turn. It goes around TacticsPlayer's command and SyncVar channel entirely, so the player's AutoBattleEnabled SyncVar (backed by _autoBattleEnabled) stays false. The turn-start reconcile probably reads that SyncVar, so at the player's next turn the AI is switched back off and nothing moves. I could stop the reconcile from overriding the controller. It is cleaner to keep one source of truth: the battle looks up the player's connection, gets the TacticsPlayer and sets the flag through a new server-only setter. The setter keeps the [Server] guard pattern. The documentation comment needs updating to say the SyncVar is now set to match. The connection may be missing or have no identity, so those lookups must be null-tolerant.

The test connects a player and creates a match from the first campaign. It deploys a Vanguard, readies up, turns auto-battle on via the battle, runs the engine, and asserts the turn number reaches at least 3. Getting this to run in-process probably exposes more issues. The roster awaits use ConfigureAwait(false) and likely resume off the main thread, so they need ConfigureAwait(true). The veteran-roster loop awaits inside a foreach over _playerConnections, so it should iterate a snapshot and re-fetch the connection after the await.